The event editor cannot edit the "define option" command (0x5a) yet. Its control shows no fields, and saving gives back no event at all. Users need to see and change the option's position, and the command should keep its type when saved, the same as the other event controls.

Right now DefineOptionControl is an empty stub. setData ignores the event it receives, and getEvent returns null, so anything that saves through it would lose the command or probably fail. The other small event controls are getting the same fix, and they follow one shared pattern. Each builds its NumericUpDown fields through EventEditorControl.addNumbers, fills them from the event with setNumbers, and writes them back into a new Event with getBytes. I'll use that same pattern here rather than build the layout by hand, so that every editor looks and behaves the same.

This command has one parameter, so I'll add a single field labelled "Position". setData has to remember the EventType, because getEvent has to rebuild the event with the same type. I'll also add a short doc comment naming the command.

A test should check that setData followed by getEvent keeps the type and the position byte, and that getEvent no longer returns null.